The scoring code carries noise that makes it harder to read: a throwaway local used once inside the pong-counting loop, and explicit double casts on the coin comparisons. I want it tidied so it reads plainly while scoring, top-coin tracking and button logic behave exactly as they do now.

In the pong count inside MjScoring, each later tile's face goes into a local face2 that is compared once against face and never used again, so I can compare testTiles[otherIndex].face directly. In the top-coin update and in the branch that checks whether coin is at least MjConfig.PointValue(stage) * 40.0 with stage > 0, coin is cast to double before comparing. In the second case the right side is already a double, so the operand would be promoted anyway. In the first, both sides share a type, so the comparison should not need a cast.

The risk is the type of MjSave.instance.coin, which is probably a wrapper like the GameSecurity.safeInt used for topPoint. I still need to check how it converts or compares. The cast must not be removing the only thing that makes the comparison compile, and dropping it must not cause ambiguous overload resolution or a narrower comparison. A test should show that topCoin updates only when coin is strictly greater. It should also show that the 40× threshold still triggers exactly at equality when stage is positive.